Every time the player HUD is set up, an extra empty GameObject appears in the scene alongside the Player1 or Cub HUD prefab. It is never used or cleaned up, and it clutters the hierarchy. Only the HUD prefab itself should be created.

In InstanciatePlayerHud, when the InGameHud object has a PlayerStatsArea child, the code first sets tempObj to a new GameObject and then immediately overwrites it with the instantiated Player1 or Cub prefab, depending on isCub. Constructing a GameObject in Unity adds it to the active scene, so the first assignment leaves behind an orphaned, unnamed empty object each time this runs. The existing comment already notes this. The fix is to drop that placeholder construction rather than destroy it afterwards, since its value is never used.

The two conditions are `!isCub` and `isCub`, so exactly one instantiation always runs and tempObj is assigned before SetParent touches it. Nothing is left referencing the empty object, so nothing else needs to change. A test should check that after InstanciatePlayerHud runs, the scene gains only the HUD prefab instance, parented under PlayerStatsArea, and no stray empty object.